The bonuses setup in BonusesController registers each bonus (health, armor, pursuit, ammo, money, tank) in bonusesList under a bare integer key such as 0, 1, 3, 2, 7 or 8. The tank bonus also spawns its vehicle with the bare numbers 0 and 19. Nothing in the code says what these numbers mean, and a key can quietly drift out of step with the gift type it is meant to match. The keys and the spawned vehicle should be defined by the game's existing named types, so they are readable and stay correct if those definitions change. Behaviour should otherwise be unchanged.

Right now the initialisation builds each BonusContainer and calls bonusesList.Add with a literal key: 0 for health, 1 for armor, 3 for pursuit (cop stars), 2 for ammo, 7 for money and 8 for the tank, which also gets SetTime(15). Elsewhere in the code these keys are probably matched against gift identifiers, so each number has to equal the matching gift type's value. The tank handler calls VehiclesMiscStaticData.CreateVehicle(0, 19, ...), where 0 is presumably the car category and 19 the tank kind. None of these connections can be seen at the call site, and if the enums are ever renumbered, the bonuses will point at the wrong entries without any error.

The game already has a GiftType enum with HEALTH, ARMOR, COP_STARS, AMMO, MONEY and TANK, plus CategoryVehicle.CAR and CarsKinds.Tank. I'll cast those to int at each call site rather than change bonusesList or CreateVehicle to take the enum types directly. That keeps the dictionary key type and the CreateVehicle signature as they are, and keeps the change inside this one file. Local named constants would still duplicate the values and could drift the same way, so they don't solve the problem.

The main risk is that an enum value differs from the literal it replaces. Before making the switch I need to check that GiftType.HEALTH is 0, ARMOR is 1, AMMO is 2, COP_STARS is 3, MONEY is 7 and TANK is 8, and that CategoryVehicle.CAR is 0 and CarsKinds.Tank is 19. If any of these differ, the change is no longer a pure rename and behaviour would shift, for example a different vehicle spawning or a key mismatch where lookups fail. The insertion order of the Add calls, the SetTime(15) on the tank, and the spawn offset of 10 units forward and 2 units up all stay exactly as they are.

A test should build the bonuses and assert that bonusesList holds exactly the keys (int)GiftType.HEALTH, ARMOR, COP_STARS, AMMO, MONEY and TANK, each mapped to the expected container. It should also confirm that triggering the tank bonus requests category (int)CategoryVehicle.CAR with kind (int)CarsKinds.Tank. If the values were verified, the keys should also equal the old literals, confirming nothing changed at runtime.